Comments in the scene-building code are prefixed with tags like "J22:", "J23:", "J21:" and "J13/J14:". These tags refer to some outside numbering that a reader of the source cannot look up, so they add noise and confuse anyone new to the code. The comments should describe the code in plain words, with no such labels. The text they describe should stay accurate.

The header of the trailer and developer-tools scene file opens with "J22:" for the trailer part and "J23:" for the tools part. Inside the trailer build, the comment on the Music Trigger starts with "J21:", and the one on the Temp Trigger starts with "J23:". The labels carry no meaning in the code. Nothing resolves them, and a reader can't tell what "J21" means. The same pattern shows up across the other partial Scenes files: the tips and tutorial file, level selection, and the dungeon levels. It also appears in the tip tests. So I'm removing the prefixes everywhere at once, not in just one file.

The fix is text-only. I drop the tag and capitalise the first word of what remains, so each comment still reads as a sentence. The trailer header loses "J22:" and "J23:", and the rest of its sentence stays the same. I'm not renaming code or changing any trigger wiring. The Music Trigger still gets the director's AudioSource and a fadeTime of 2f.

Where a tag also stood for a cross-reference, such as the "(Scenes.Controls.cs)" notes in the dungeon file, I keep the file name. I also check the wording still matches reality. The Store note, for example, needs to say that ShowAd now lives in Scenes.Controls.cs. Since behaviour doesn't change, no test is needed. A build that compiles cleanly is enough.